The fenvatro documents (CR, DC, DS, CT) can be processed only by calling the procedures directly in-process. Integrators need to POST them as JSON to the running web host and get the error answer back as JSON. Bodies that can't be read should be refused with a clear message.

Today SdtCRFenvatro is a plain SDT. Tests build it in-process with a GxContext and FromJSonString and hand it to pbrownecr, so there is no HTTP entry point. To expose POST /fenvatro/CR through the web host, the REST layer probably needs a wrapper type for each SDT it reads or writes. I'm following the GxGenericCollectionItem<T> pattern, with an empty constructor, a constructor that takes the SDT, and a typed sdt property over Sdt. I'm not writing a custom DTO, because the existing serialization then carries over unchanged. The same wrapper goes on DC, DS, CT and SDTErrores, and the service routing lives elsewhere.

Tests should post {"CRFenvatro":{...}} and expect 200 with {"ErrorCode":..,"ErrorMsg":..}. An incomplete header should still give "Cabecera incompleta" and write no row. A body that is not JSON should get 400 with "The body is no JSON object", and a body without the CRFenvatro object should get 400 with "The body lacks the object CRFenvatro".